The grid control decides whether it is editable by comparing the DataEditMode setting against `ModeRowEdit`. Sibling panels compare against `FreeEdit`. Because the controls test for different values, the same setting leaves some controls editable and others read-only. The grid's edit state and left-click save behaviour should follow the same `FreeEdit` mode as the sibling panels.

In `SettingUpdate`, the grid reads `DataEditMode` and `DataLeftMouseClickEdit` through `clsGlobal.StACam`. It sets `DataReadOnly` to False only when the mode equals `PluginIface.enumDataEditMode.ModeRowEdit`, and to True for every other value. The left mouse-click handler tests the same value. If it matches, it calls `DataUpdate()` and `_pluginParent.DataUpdate()`. If not, it falls through to the read-only toggle, which applies when left-click editing is on.

A sibling panel now tests `FreeEdit` instead of `DataEdit_ReadWrite`. So with the setting at `FreeEdit`, that panel becomes editable while this grid stays read-only, and a left click here toggles instead of saving.

The smallest fix is to compare against `FreeEdit` in both places and reword the two comments to match. Inverting the test or adding extra enum members would change behaviour for the other modes, so I avoid that. Any other consumer of the enum should probably get a look too.

A test should pin down two cases. With `FreeEdit`, `DataReadOnly` is False and a left click saves both this control and the parent. With any other value, including `Nothing`, the grid is read-only and a left click only toggles when `DataLeftMouseClickEdit` is set.